The process summary has two problems. The working-set average for a process is wrong: it halves the stored value and the new one on each sample file, and the starting zero counts as a sample. So values 100, 100 and 400 come out as 50, 75 and 237 instead of a real mean. Also, calling saveProcessSummary twice adds the day still being collected to the master daily list a second time, which duplicates that day's data. Users need accurate averages and a save that can be called more than once.

The working-set average is computed in the version-7-and-later branch of addProcessDataToSmry. Today it sets stats[STAT_WORKINGSET_AVERAGE] to half the stored value plus half the incoming value. That is an exponential halving, not a mean, and because the array starts at zero the first sample is halved too. The peak next to it is a plain max and is fine. To get a true mean I need a per-process count of the samples that fed the average. I'll add a sample counter to the per-process summary class, next to the stats array. At each update I increment it and apply the incremental mean formula: old + (new − old)/n, done in double and cast back to ulong. The incremental form avoids keeping a running sum that could overflow, and it needs no second pass. The first sample now gives its own value. With 100, 100 and 400 the result is 100, 100 and 200, and I'll update the comment to say so. Results are truncated by the ulong cast, which is acceptable for this stat.

The duplicate day comes from the flush routine. It always appends _procListCurrDay to listOf_DailyProcList, and saveProcessSummary calls that flush before writing. I'll guard the append with a Contains check so the same current-day object is added only once. It probably uses reference equality, which is exactly what I want here. Its fields, such as endTimeInFile, are still reassigned on each flush, so a second save still sees current values. I'll update the method's doc comment to match.

Tests should feed working-set values of 100, 100 and 400 and expect an average of 200. They should also call saveProcessSummary twice and check that the daily list holds the current day once.